The scroll bar renderer no longer builds against the reworked scroll bar classes. The scroll bar, its buttons, the direction enum, the press-state tracking and the palette's XP theme check have all been renamed elsewhere, but this renderer still reads the old names. It has to draw the same things as before through the current names: track, arrow buttons, thumb and gripper, in flat, Windows default, themed and Office-style modes. Horizontal and vertical bars must pick the correct theme parts and gripper orientation. This matters because nothing in the controls assembly compiles until it is fixed.

The renderer reaches into the scroll bar and its buttons through fields that no longer exist. It reads `m_bIsThumb`, `m_Bounds` and `m_ArrowBounds` on each `NScrollBarButton`. It tests `pBar.m_nHotRulerButtonIndex` against `ScrollBarPressState` values to tell whether the track either side of the thumb is pressed. It switches on `Direction.RightToLeft`, `LeftToRight`, `TopToBottom` and `BottomToTop`, and it asks the palette for `IsXPThemeActive`. The horizontal bar now sets up its buttons with `m_FirstBtn`/`m_SecondBtn`, writes `m_cBounds` and `m_cbtnBounds`, and uses `Direction.Left`/`Right`. So every one of those old references here breaks the build.

The fix is a direct rename to the current names: `m_bThumb`, `m_cBounds`, `m_cbtnBounds`, `m_State` compared against `HitTestResult.BeforeThumbPressed`/`AfterThumbPressed`, and `IsXPThemeEnabled`. I considered adding compatibility properties under the old names on the button and bar classes. That would leave two names for one piece of state, and the rest of the codebase has clearly moved on. Renaming the call sites keeps the renderer in line with how the bar classes themselves now write these fields.

The direction enum needs the most care, because the mapping is not obvious from the old names. The horizontal bar now gives the thumb `Direction.Left`, and the vertical element uses `Top`/`Bottom`. The renderer's checks for "is this horizontal" are the `iPart` choice for the track, the first case in `DrawThumbGripper`, and, by elimination, `DrawThemeThumb`. They therefore need to test `Left`, while the vertical checks test `Top`. In the old horizontal constructor the thumb was `LeftToRight`, yet the renderer checked `RightToLeft` for horizontal. So the horizontal thumb probably fell into the vertical branch before. With `Left` on both sides, the horizontal thumb gets `SBP_UPPERTRACKHORZ` and the horizontal gripper. In `DrawThemeButton` the four arrow cases map one-to-one: `RightToLeft`→`Left`, `LeftToRight`→`Right`, `TopToBottom`→`Top`, `BottomToTop`→`Bottom`. The inner state switches and the part and state values they pick stay as they are.

Some edge cases must keep behaving the same. The disabled thumb still returns early. `bDrawPressed` is still never set, so flat arrows are never offset. The Office-style path still swaps `m_BlendStyle` to flat for the thumb and restores it afterwards. The gripper still bails out when the thumb is 12 pixels or narrower along its axis. The two `HitTestResult` values must mean the same thing as the old `ScrollBarPressState` ones, namely the track-either-side-of-thumb press. Otherwise the pressed-track highlight in both the track drawing and the Office-style fill would light up at the wrong times. I still need to check that `HitTestResult` is the enum `m_State` really holds, and that it has exactly those two members.

Beyond this file, the vertical scroll bar and any other renderers or subclasses that touch `m_bIsThumb`, `m_ArrowBounds` or the old direction members need the same treatment. A project-wide search for the old identifiers should come back empty before I call it done. The leftover comment describing the horizontal thumb as `RightToLeft` is probably worth correcting as well.

For tests, I want a horizontal and a vertical bar rendered in each mode, checking three things. The themed track uses the horizontal part for the horizontal bar. The gripper is drawn for a thumb wider than 12 pixels and skipped at 12. Pressing before or after the thumb draws the track pressed only while that `HitTestResult` state is current.